The capital-numeral total on the order print page should show the currency unit exactly once. The amount converter is being fixed so that its text already ends the whole-number part with 元. The page's own appended 元 would then print it twice on a customer-facing document.

The total row on this page builds its capital-numeral text from PC.PCget(REZ.ToString()) and then appends 元. It places the same integer REZ, followed by 元, in the figure column beside it. PriceChange is changing so that StrForm keeps 元 after a nonzero whole number and writes an inner zero place once as 零, and so that the fraction is limited to 角 and 分. Its output is then a complete amount. Any caller that adds 元 itself, as this page does, would print it twice. I could strip 元 inside the converter instead, but a converter that returns a full amount is the better contract. So the page drops its suffix. The figure column keeps its 元 because REZ is a bare number.

Other places that call PCget and append 元 probably need the same fix. I still need to check them. A zero total needs a look too. StrForm removes a leading 零 together with 元, so PCget("0") may come back with no unit or as empty text. A test should cover totals such as 100, 105 and 1000 and confirm the row shows 元 exactly once and agrees with the figure column.